The groundwater analysis type has no option for a transient seepage analysis where the ground stays fully saturated. It also rejects several names that other parts of the workflow use for the existing types. Both are needed so those settings can be read and represented correctly.

The enum currently knows Disabled, Total, SteadyState = 2 and Transient = 3. It has only a few aliases: FullySaturated and Drained for Total, and STEADY_STATE and TRANSIENT for the others. A saturated transient analysis is a different case from the general transient one, since it involves no unsaturated behaviour. So it gets its own value, TRANSIENT_SATURATED = 4, the next free number, rather than an alias of Transient. The other spellings only name existing types, so I add them as aliases: STEADYSTATE, SEEPAGE, GWSteady, NONE_STEADY_STATE, TRANSIENT_UNSATURATED, UNCOUPLED, GWTransient, DRAINED, DISABLED and None. That way name-based parsing probably resolves them without a separate lookup table.

Aliases have a cost. ToString on an aliased value may return any of its names, so any code that writes these names out needs a look. Switches or checks of the form "== Transient" probably also need to treat TRANSIENT_SATURATED as transient. This matters especially where GWBCData conditions that act only in transient stages are decided. Tests should parse every alias to its expected value and confirm that TRANSIENT_SATURATED differs from Transient.